When a report's Print table has no rows, the page count comes out as zero. The last-page totals check then never matches, so an empty report prints no totals at all. An empty result should still produce one page that shows the totals, so users see zeros rather than a missing summary.

Right now lpage is Rows.Count divided by lrowpage, plus one when there is a remainder. With zero rows both the quotient and the remainder are zero, so lpage stays 0. The existing comment says what follows from that: the last-page totals test, iCountPage == lpage, never matches, so no totals are printed. The same calculation appears at two places in this file. Another file has the same pattern twice, using lCountMainPage and iCountTablePage, and it needs the same fix.

The smallest fix is to also increment when the quotient is zero. A zero quotient only happens when the row count is below the rows per page, so the result is correct whether the count is zero or a partial page. I am not special-casing empty data somewhere downstream, because the totals logic already depends on the page count. I will update the comment. A test should check that 0 rows gives 1 page with totals, that an exact multiple such as 20 rows at 10 per page stays at 2, and that 23 rows at 10 per page still gives 3.